Getting the start and finish dates of the selected Deltek/organiser file fails for V10 organiser files (.dox or .dfx). These files are JSON, not XML, so loading them as XML breaks. Both formats need to return the same dates so that V10 users are supported.

GetDOStartAndFinishDate always loads _selectedOrganiserFile into an XmlDocument and reads the dates out of the XML. A V10 organiser file with a .dox or .dfx extension is JSON, so doc.Load throws before any date is read. The extension is the cheapest reliable signal, and I compare it upper-cased so that ".dox" and ".DOX" are treated the same. Path.GetExtension can return null, so I guard that with the null-conditional. For those two extensions I parse the text with JObject and read StartDate and FinishDate from the first Settings record. These are OLE Automation dates, as in the XML, so DateTime.FromOADate keeps the results the same as the existing path.

I add an early return rather than restructuring the XML code, so the existing behaviour for other extensions stays untouched. The Newtonsoft.Json package probably needs checking as a project reference. A missing Settings array or missing date fields will throw. Tests should cover a .dox and a .dfx sample, mixed-case extensions, and an XML file that still goes through the old path.